The intelligence service hosting code still refers to the vault API under the CyviRelAPI namespace. That includes the using directive, the Vault and PropertyValues aliases, and the fully qualified Vault and ObjVer parameters on CreateProvidersFromService and GetAutomaticMetadataForFiles. The rest of the external connector host is moving to the MFilesAPI namespace, and once it does this file will no longer line up with its callers and interfaces. The file needs to build and interoperate against MFilesAPI with its behaviour unchanged.

Right now this file imports CyviRelAPI and aliases Vault and PropertyValues to CyviRelAPI types. Its public methods also spell out CyviRelAPI.Vault and CyviRelAPI.ObjVer in their signatures. The related files in the same effort show the same switch: the repository connector host's Start, Stop and CreateConnectionsFromService, the application context interface's Vault and GetUserAccount members, and the file metadata sync interface. Those are all moving their vault-API types to MFilesAPI. If this file keeps the old namespace, its adminVault and vault parameters no longer match what callers such as an IApplicationContext.PermanentVault hand it, and the project fails to compile.

The fix is mechanical. I switch the using directive and the two aliases to MFilesAPI, and change the fully qualified CyviRelAPI.Vault and CyviRelAPI.ObjVer in the two method signatures. The aliases for ObjVer, PropertyDef and TypedValue that point at CyviRel.Common.Types stay as they are, because those are a different type family. The aliases exist precisely so that bare names like ObjVer keep pointing at the common types. That is why the API ObjVer in GetAutomaticMetadataForFiles has to stay fully qualified. I could drop the fully qualified names and rely on the aliases, but with the ObjVer alias in scope a bare ObjVer binds to the common type, so I keep the explicit qualification.

Other code still needs a look. Anything in this file body that names CyviRelAPI members directly, like enums or StringCollection, now resolves through the MFilesAPI using and must exist there. The project references also probably need updating to the MFilesAPI assembly. A build of the whole host is the real test, plus an existing automatic-metadata call path to confirm the vault and ObjVer are passed through unchanged.